In this view, the two bindings from the loading-spinner visibility observable to the main container's input transparency and to the spinner's visibility are never released when the view is deactivated. They should be torn down with the activation scope, like the view's other subscriptions, so they don't leak or pile up across activations.

Inside the activation block, the view binds ViewModel.LoadingSpinnerVisibleObservable twice with BindTo: once to MainContainer.InputTransparent and once to LoadingSpinner.IsVisible. The result of both calls is dropped. The plain Subscribe call on the same observable just after them is already chained to DisposeWith(disposable). So the two bindings outlive deactivation. They probably keep the view reachable from the view model, and each new activation adds another pair of bindings.

The fix is to chain DisposeWith(disposable) onto both BindTo calls, the same pattern the Subscribe line uses. I prefer that to keeping the handles in fields and disposing them by hand, since the activation scope already handles this. Behaviour while the view is active does not change. A test should activate, deactivate and reactivate the view, then check that changes in spinner visibility stop reaching it after deactivation and that no duplicate bindings are left behind.